When I open the target cost-center selection in SmartBooker, the source list built for the current site is wiped, and the reverse also happens. The source list filled at startup, which the default-source lookup searches, can also end up wrong. Each list should keep its entries until its own selection is rebuilt, and startup should fill the source list.

HandleSelectCostCenter takes siteNr, stores it in _currentSelectedTypeSiteNr, and clears _costCenterTable, _costCentersFiltered and _costCentersTo before refilling from _costCenters. The value seems to act as a mode: 1 for the source list (_costCentersFiltered) and 2 for the target list (_costCentersTo). Since every call clears both lists, building one throws away the other, so an earlier selection or the startup-built source list disappears. At startup the method is called with AppContext.CurrentSite.Nr, a site number and not a mode, so the source list is probably not built as the following default-source lookup expects.

My fix is to keep clearing the table on every call, clear only _costCentersFiltered when siteNr is 1 and only _costCentersTo when it is 2, and call with 1 at startup. If the loop fills only the list of the current mode, this is enough. I still need to check what the loop adds for each mode and what happens for siteNr 0, the default, which now clears neither list. Callers that pass that default may see entries pile up on each call. A test should build the source list, then the target list, and check that the source entries remain. It should also check that calling the same mode twice does not duplicate entries.